The cash counter page without scanning, and several overlay views, carry a hand-written constructor and style-building helpers that probably clash with or duplicate members defined in other parts of the same partial classes. The views should build cleanly, with one definition of each member.

In `CashCounterWithoutScanView` there is a constructor that only calls `InitializeComponent()`. There is also a `CreateButtonStyle` helper that builds a Button style: font size from `FindResource<double>("FontSizeTitle")`, corner radius 8, zero padding and a margin of 2. The overlay views have similar helpers and a constructor in `CarreTabLoginOverlayView`. I think these members are probably defined again in another part of each partial class, which causes duplicate-member errors or leaves two copies that drift apart. I plan to delete the copies here and keep the grid style helper, which stays in place.

Before deleting anything I need to confirm that another part of the partial class still declares a constructor that calls `InitializeComponent`. If none does, the page would construct with no content. I also need to confirm that whatever applies the button style still finds a `CreateButtonStyle`, or finds the style another way. A test should check that the page constructs without error, and that its buttons keep the FontSizeTitle size, corner radius 8, zero padding and margin 2.